This source file still imports namespaces it no longer uses, including the Visual Basic PowerPacks printing libraries, several TalvoFen API, feed and socket namespaces, and MATSParser. That ties the build to assemblies the project is trying to drop. The file should compile cleanly without those references.

The file's using block pulls in TalvoFen.Classes.ExchangeOrderAPI, MarginDashboardArgument, NegotiatedDealAPI, TalvoFen.Parser.KATSFeeds, TalvoFen.Sockets, MATSParser, Microsoft.VisualBasic.Devices and two PowerPacks printing namespaces. It also defines AppLicense and AppSettings aliases pointing at MATS.Classes. Other files are dropping PowerPacks, TradelinksReport, LogReporter and NotificationWindow too, so these imports are probably leftovers that keep dead assembly references alive. I'll remove them rather than keep unused references around. The TalvoFen.Classes, TalvoFen.Parser, MATS.Classes and MATS.Forms imports stay, along with the TalvoFenClasses and WebApiData aliases.

The risky part is the two aliases I'm removing. They most likely existed because a second imported namespace also defined AppLicense or AppSettings. Removing the extra namespaces may settle that, but TalvoFen.Classes is still imported, so I need to check that no bare AppLicense or AppSettings reference becomes ambiguous. Any type the file still uses from a removed namespace would also break the build. The test is a clean build with the removed assemblies unreferenced and no ambiguous-name errors.